The AI group on the patent ribbon has only "AI 配置" and the office-action tool. There is no way to point the configured AI skills at text the user has selected in the document. Users want a ribbon entry, labelled "AI 技能", that sits between those two buttons. It should let them choose a skill, run it on the selection, preview the result and then write it into the document. Without it the configured skills cannot be used from Word.

The designer file builds the AI group from two buttons. btnAiConfig opens the configuration form, and btnOfficeAction opens the office-action form. I need a third button for running a skill on the selection. Its handler lives in the ribbon code-behind as btnAiSkill_Click. That handler checks that the selection is non-empty, loads the skills from AiConfig and shows a picker. It then calls AiWriter.Assist and shows a preview. The "说明书补写" skill goes into the 发明内容 and 具体实施方式 sections, and any other skill's result goes in after the selection. Separately, the HTTP call in the writer gets ConfigureAwait(false). The handler probably blocks on that call from the UI thread, and this probably avoids a deadlock there, but that still needs a look.

In the designer file the job is the usual VSTO wiring. I create the button through this.Factory.CreateRibbonButton alongside the others and add it to groupAi.Items between btnAiConfig and btnOfficeAction, so the order reads config, skill, office action. I set Label to "AI 技能", set Name, hook Click to btnAiSkill_Click and declare the internal field. I follow the designer pattern and do not build the button at runtime, because every other control is declared this way. A missing field or handler name breaks the build, so the name must match the code-behind exactly. Testing is manual. The button should appear in the right spot, and with no selection it should show the "请先在文档中选中要处理的文本" prompt.